The favourite viewer's variable name column shows wrong paths in its tooltip when a name repeats inside a unique name. For a resolved favourite, the block group path is stripped from every place it occurs in the unique name, not just from the front. For an unresolved favourite, the variable name is stripped from every place it occurs, so a folder that shares the variable's name disappears from the displayed path. The tooltip should remove only the leading block group path, or only the trailing variable name, so users see the real location.

Both tooltip paths are built with String.Replace. For a resolved favourite, `uniqueName.Replace(blockGroupPath, "")` removes every occurrence of the block group path. The code comment even says so. If the block group path also appears later in the unique name, for example as a repeated segment, parts of the variable path vanish. The unresolved branch has the same flaw. `entry.VariableUniqueName.Replace(entry.VariableName, "")` strips the name wherever it appears, so "x/A/x" would become "/A/" rather than "x/A/". Replace also throws when asked to replace an empty string, so an empty VariableName is another hazard in that branch.

The intent in the comments is prefix removal and suffix removal. I'll check with StartsWith or EndsWith using StringComparison.Ordinal, then take a Substring. Ordinal keeps the match exact, with no culture-sensitive surprises, which matches what Replace did. When the prefix or suffix doesn't match, I fall back to the full unique name. That is what Replace would have done if there were no occurrence, so nothing changes for names that don't match. I'll guard against an empty VariableName, which avoids the Replace exception. The existing step that strips the leading "/" stays as it is, and the trailing slash on the unresolved path is kept, as the comment describes.

Tests should pin down several cases. The examples from the comments must still hold: "A/B/x" with block group "A/B" gives "x", and "A/B/x" with name "x" gives "A/B/". Cases where the segment repeats must keep the repeated occurrence. Non-matching inputs must return the unique name unchanged, and an empty variable name must not throw.